The job test classes for flight/results, the menu and the ship builder each carry their own copies of the same set-up and screen helpers. These cover resetting the engine, pointing HOME at a fresh temp folder, clearing profiles, finding objects, looking up and clicking screen lines, and counting a ship's modules. The copies have already drifted. Some match a control's text by its start and others by the whole quoted text, and the temp folder layouts differ. I want one shared place for these so every test class sets up and reads the screen the same way, and new tests don't copy them again.

Today the flight-and-results test class builds its own fixture. It resets the engine, makes a temp home with a Documents subfolder, sets HOME to it, and calls Profiles.EditorCleanup. It also defines private Find, Line, OnScreen, Click and a Modules counter. Its Line and OnScreen match a screen line containing a quote followed by the text, so they match by the start of a control's text. The menu tests have near-identical helpers that match the whole quoted text, plus a Key helper and a SaveLander. The builder tests repeat the start-of-text form and inline a long scene-building lambda.

I'm moving all of this into a shared static TestSupport class that the tests import with using static. ResetWithNewHome does the reset, the fresh HOME and the profile cleanup. Find, ModuleCount, Lander, ShipBuilderScene and Key are shared as well. The matching difference is real: some tests click controls by a prefix of their text and others need exact text. So I'm keeping both behaviours rather than forcing one, as nested WholeText and StartOfText classes. Each test class imports the one it was already using, so its lookups keep their semantics. This flight class imports StartOfText. Making everything exact-match would have been tidier, but it would quietly break prefix lookups.

One detail to watch: the old flight fixture created a Documents folder under the new home, and NewHome only creates the home folder itself. I need to check that profile or file paths under HOME still work here. Profiles.Initialize and the level loads probably create what they need, but that needs a look. The failure message in the shared lookup now prints the searched fragment, which already includes the quote, so the text changes slightly. The temp folder prefix becomes common too. Modules becomes ModuleCount, and both call sites in this file get renamed.

No new behaviour is under test. The existing facts in all three classes should pass unchanged, and that pins down that the lookup semantics and fixture set-up were preserved across the move.